The J5 test claims to cover a single-channel call, but it only hands a serialized request straight to the server-side resolver. The client half is never exercised: the caller that looks up the contract's address, sends the request over HTTP, and reads the reply back. A break in addressing, in the JSON body format, or in header passing would go unnoticed. I want J5 to make a real single-channel call from the client over HTTP and have the server side resolve it. It should still confirm that `GetApplicationHostInfos` returns "ServicesHost" with no error.

Today J5 builds a `SingleChannelCallRequest` for `IExternalServiceManagerV1.GetApplicationHostInfos` and serializes it with `SingleChannelSerializerWithDataContractsSerializer`. It passes that straight to `SingleChannelCallResolver.Resolve` with a `ServiceResolverByEvent` and nulls for the remaining arguments, then deserializes the reply and checks it. The inner instance comes from a `NeedResolveInterface` handler that is attached for the duration of the test. This proves the resolver can answer a well-formed request. It says nothing about whether a client can produce and deliver that request.

The path I want covered starts at `SingleChannelCaller`, built with an `HttpSingleChannelCaller`, the same serializer and `TokensContextAccessor.Instance`. Calling it against `ServiceProvider.Instance` should find the contract's address, post the request, and hand back a `SingleChannelCallResponse`. The server's single-channel endpoint is an ASP.NET Core controller, and that controller is not in the tree. So the test needs something listening at the address that behaves like it.

I'll use an `HttpListener` for that and keep the controller's contract as closely as I can infer it. The request body is a JSON-encoded string, so I read the stream and deserialize it to a string. That string goes to `Resolve`, along with the request's `Authorization` header in the last argument so header passing is exercised too. The result is JSON-serialized back as the response body with an `application/json` content type. I'd rather do this than start the real host process, which doesn't serve this endpoint, or go back to calling the resolver directly. The listener answers exactly one request (a single `GetContext`) on a background task.

To point the client at the listener, I register a `SingleChannelOverloadContractAddress` for the contract's full name through `ServiceProvider.Instance.RegisterManagementEvents`. It is global state, so it has to be undone in `finally` with `UnRegisterManagementEvents`, next to removing the `NeedResolveInterface` handler. The listener sits in a `using` block. If the client call throws before a request arrives, disposing the listener should probably unblock the waiting `GetContext`, so the background task doesn't hang. After the call, I wait on the server task so that a failure inside the fake controller surfaces rather than being swallowed.

Port contention is the other edge. The listener binds a fixed local port, and a parallel run on the same machine could hold it. I'm not adding a retry here. The shared host helper, though, gets a retry in `Start`: up to 30 attempts while the output mentions "Address already in use", waiting for the process to exit and sleeping between tries. That is separate from this listener. The test name also changes to say the call goes over HTTP, since that is now what it proves.

The assertions stay the same: `response.Error` is null, and the response cast to `SimpleBusinessResult<ServiceApplicationDescriptionV1>` has `ApplicationName` equal to "ServicesHost". Now they come from a response that went through client serialization, HTTP transport, the JSON string wrapping on both ends, resolution, and client deserialization. A regression anywhere along that chain fails the test.